Attendance processing for a day gets night shifts wrong when one of the working periods, or a break between periods, crosses midnight. Take a three-period shift of 22:00–02:00, 03:00–05:00 and 06:00–08:00. Today, only the third period's own end is moved to the next day. Period 1's end and everything in periods 2 and 3 are placed on the processed date, so punches made after midnight are not matched. The day should then show the real clock-out times, all six punches counted and a normal result. This matters for every site that runs overnight schedules.

The daily routine turns each period's HH:mm boundaries into UTC seconds on the processed date so they can be compared with mqtt_record.`datetime`. Period 1's earliest, start, late, late-excused, end, early-excused and latest values are all parsed with `date`. Period 2 reuses the same utc1_* variables, again parsed with `date`. Only its on-time leave limit gets a one-day push when it falls before utc1_start. Period 3 is the only one with real midnight handling: if utc1_end < utc1_start, the end, leave-completion and latest values are re-parsed with AddDays(1). The leave and overtime limits follow when utc1_leave < utc1_start.

The cause is that the wrap is handled inside period 3 only, and never carried forward. For 22:00–02:00, period 1's end lands at 02:00 on the processed date, before the start, so the 02:02 punch on the next day never matches. Periods 2 and 3 start after midnight, but they are still built on the processed date, which puts them about a day too early.

I want two fixes. First, period 1 and period 2 each get the same in-period wrap that period 3 already has: if utc1_end < utc1_start, move the end, leave-completion and latest values to the next day. Second, each later period gets its own base date. Period 2 uses the next day when period 1 crosses midnight (time1_start > time1_end) or the break crosses it (time1_end > time2_start). Period 3 uses the next day when period 2 was already moved, when period 2 crosses, or when the break 2–3 crosses. I compare the order's "HH:mm" strings with string.Compare rather than the computed seconds. The utc1_* variables are overwritten as each period is set up, so by the time period 2 is built the earlier values are gone. The string form stays available and orders correctly, assuming the times are zero-padded, which they probably are. I could instead nudge each threshold forward whenever it falls below the previous one, but that spreads branching over every value. A date per period keeps the existing parse lines intact, with only `date` swapped for date2 or date3.

Everything that is parsed per period has to take the new date. That covers period 2's leave limit and its wrap. In period 3 it covers the leave limit and the overtime start (`time_overtime`), together with their AddDays(1) branches. The ask-leave lookups take utc1_start and utc1_end as they are, so they follow without edits. I'll also reword the comments: the late and earliest limits stay on the period's own date, not on the processed date. A sibling routine elsewhere builds the same thresholds into time_begin/time_end and needs identical handling for period 1 and date2 onward, or the two paths will disagree.

Edge cases: a day shift never triggers any of these comparisons, so its values stay exactly as now. If only period 3 crosses midnight, date3 stays `date` and the existing wrap still applies. When date2 is the next day, the period's own wrap adds one more day from date2, not from `date`, and that is the intended result.

The test should arrange a six-punch order of 22:00–02:00, 03:00–05:00, 06:00–08:00. It punches 21:58 on 2001-03-05, then 02:02, 02:58, 05:02, 05:58 and 08:02 on 2001-03-06, and runs att_deal_date for 2001-03-05. It should assert that time1_end is "02:02", time3_end is "08:02", times_real is 6 and type is 0. That fixes both the period 1 wrap and the next-day placement of the later periods.